The central hub UI code is harder to read than it should be. One map-session method is named as if it enters a selection mode, but it actually switches the full-window map on and off. A cached delegate has an unclear two-letter name. Several spots keep throwaway locals, unused variables, redundant casts and a null check that can never fail. I want this tidied so names match behaviour and dead code is gone. What users see and do must not change at all: the same buttons, keys, fields and map behaviour.

In the village screen, the map session exposes `SetSelectMode`, and its body cancels any in-progress area selection and then calls `mode(!owner.mapsFullWindow)`. So it flips the full-window state. It does not enter any select mode. The full-window key binding wires `keys.Toggle` to it. Anyone reading `keys.Toggle = session.SetSelectMode` would expect area selection to start, which is misleading. I'll rename it `ToggleFullWindow` and update that one binding in the hub file. I also need to search the project for any other caller, since a missed one would break the build rather than change behaviour.

In the offline-region prompt, the detail-toggle delegate is cached in a field called `lx`, reused through `lx ?? (lx = ToggleDetailLevel)`. The comment already says it is created once and reused. The name is the only problem, so `toggleDetail` keeps the caching and says what it holds. I don't want to drop the caching and pass the method group each time. That would allocate a fresh delegate per prompt and go against the documented intent.

The name field in that prompt goes `nameBox.rectTransform.gameObject` to add the `InputField`, and `nameBox.rectTransform.GetComponent<Image>()` to get the target graphic. `nameBox` comes from `Flat`, which probably returns the `Image` it creates, since the old code fetched an `Image` from that same object. So I can add the component via `nameBox.gameObject` and assign `nameBox` straight to `targetGraphic`. Raycasting is still enabled on it the same way afterwards. The trip-book name field in the memory file has the same pattern, and its target graphic gets the same treatment, though the `InputField` is still added through `rt.gameObject`. Its text and placeholder labels are assigned inline instead of going through `txt` and `hint` locals.

The rest is dead weight with no effect. The village header keeps an Image local only to read its `rectTransform` on the next line, so I inline that. In the map-layer and offline folio code, `(RectTransform)` casts on `.rectTransform` are redundant because that property is already a `RectTransform`. The folio setup declares `content`, `selected` and `detail` locals that are never used past the assignment `folio.detail = detail`, so I write `14` directly. The hub declares `RectTransform zoom = null` and never uses it. The open-folio handler guards `refreshEstimate` with a null check and a comment saying it may be null. But `refreshEstimate` is a lambda that itself invokes `folio.refreshEstimate?.Invoke()`, so the outer delegate is never null and the inner null case is already handled. The check and the stale comment both go. In the movie overlay and scrapbook code I rename `screen`, `page`, `f`, `r`, `st` and `u` to descriptive names.

Edge cases are mostly about keeping behaviour identical. The folio's detail must still start at 14. The detail cycle's doc comment about 12, 14 and 16 stays as it is. Opening the folio before any estimate delegate is set must still be a no-op for the estimate. The movie rename must not clash with the outer `screen` used elsewhere in the hub. The reason for renaming is so the local no longer shares that name, and I'll check that nothing in that method still needs the outer one.

For verification, the key point is that nothing changes for the user. Pressing the full-window toggle key should still cancel a pending area selection and flip between inline and full-window map. The "Change detail" button should still cycle detail and refresh the estimate. The region and trip-book name fields should still accept typing, respect their 60 and 64 character limits, and react to clicks on their backgrounds. Opening the offline folio fresh should not throw. A build plus a quick pass through these screens covers it. An edit-mode test that invokes `ToggleFullWindow` twice and checks `mapsFullWindow` returns to its start would lock in the renamed binding.